When a value fails an exact-match allowed-list check (for example an integer list where a value falls between two allowed entries), the validator reports OutOfRange. Rejections should use the project's standard result for a disallowed value, InvalidValue, matching the other validators, so callers can handle them consistently.

Today this validator first runs the base check. If that passes, it casts to IUCKeyValueInt and checks that _possibleValues contains the value. On a miss it sets result to EResourceResult.OutOfRange and returns false. The problem is the result code, not the logic. The other validators (the double and int min/max checks, the double list check and the string list checks) are all moving to InvalidValue together, and EResourceResult's naming is probably being revised as well. Keeping OutOfRange here would make the codes inconsistent.

I keep the exact-match semantics unchanged and swap only the result. I update the comment so it says InvalidValue, and I drop the Calvetix.LCDriver.CommonData.Primitive using, which probably is no longer needed. A test should check three things: an allowed entry passes, a value lying on an increment step but missing from the list fails with InvalidValue, and a wrong key-value type still gets the base check's result.